Every caller of GetRapportBonuses has to pass the wageTypeRequired flag explicitly, even though most do not care about it. This makes calls noisy, and new report and converter code should be able to ask for rapport bonuses with only period, contracts and production filter. The flag should default to false.

Right now GetRapportBonuses takes period, contracts, a nullable production filter and then a mandatory bool wageTypeRequired. The later parameters, defaultCostUnit and onlyCurrencyValues, already have defaults, so only the flag sits awkwardly in the middle of an otherwise optional tail. New code elsewhere wants the plain call. I also give ProductionConverter's period a null default in the same spirit. I make wageTypeRequired default to false rather than adding an overload. Callers that pass true keep working unchanged, and an overload would probably just complicate resolution next to the existing optional parameters.

A call that leaves the flag out means "no wage type required", which matches false. I should check that no existing call relies on positional binding that now shifts. Since the parameter stays in the same slot, that should be fine, but it still needs a look. A test should confirm that omitting the flag behaves exactly like passing false.